There is currently no single way to record an item picked up during a stage. Whoever records one has to work out its count by hand. A weapon or tool should arrive with its full durability and a material as one piece. Once the stage is saved, those finds should land in storage and leave the stage list empty.

`UserLegionData` keeps `tempItemList` for stage finds. `getTempStrorageHasNum` counts entries by type and id, and `addTempItemSave` appends the list to `storageItemList`. Callers must build the `ItemData` themselves and choose the number. I'll add one entry point that sets the number from the type. Type 1 uses `WeaponMasterData.Get(id).maxUseCounter` and type 2 uses `ItemMasterData.Get(id).maxUseCounter`. Any other type, such as a material, gets 1. Deriving the count from master data stops each caller from guessing durability. Unknown types fall back to 1 instead of failing.

The test should add weapon 2 and material 4. Before saving, it checks that the temp count is 1 and the combined counter is still 0. After saving, it checks that the temp list is empty and the combined count is 1. It also checks the stored numbers, which assume weapon 2's master durability is 20 and that storage starts empty. I still need to confirm that `addTempItemSave` clears `tempItemList` after copying it.